The test that checks the recent-tables file is written on closing and read back at the next start ends the child program through the File → Exit menu. Users also close the window with its close button, and that path is never exercised. The test should close the window the way its close button does and confirm the process exits cleanly.

Today ClosingWritesTheRecentTableAndTheNextStartReopensIt runs the child with "Окно10КнопкаСтол0 Окно10Меню1_Файл_Выход0". It then asserts that recent.ini starts with the desktop table's entry, and that the next start reopens that table and deletes the file. That covers only the menu's exit. Closing through the window's close button is probably a separate path, so writing recent.ini and exiting there could break unnoticed. Nothing checks how the process ends, either: RunChild returns only what was printed.

I plan to teach the child runner a "name.Close" step that calls the form's Close. On Mono, Close sends the same WM_CLOSE the button does. I would rather do that than raise an OnFormClosing event by reflection, because it drives the real shutdown. RunChild gains an optional ByRef exit code so that existing callers stay as they are. The test then closes with "Окно10Окно10.Close" and asserts the exit code is 0 before checking recent.ini and the reopen.